The video clip config saves the time from the GMT picker, but the stored value does not say that it is UTC. Anything downstream may treat it as local time and show or run the clip at the wrong moment. The saved time should be marked explicitly as UTC.

Today ToXml builds a DisplayVideoClipAction straight from _dateTimePickerGMT.Value. A picker's Value normally comes back with Kind Unspecified, or possibly Local, even though this picker holds GMT wall-clock time. So the action gets a DateTime carrying no UTC marker. Any serialisation or comparison that respects Kind may then convert it as if it were local and shift it by the machine's offset. I relabel the value with DateTime.SpecifyKind(..., DateTimeKind.Utc). I don't use ToUniversalTime, because that would apply the local offset to a value that is already GMT and move the time.

The local picker still only feeds the GMT picker through the change handler, so the doc comment just needs to say that the saved time is UTC. How DisplayVideoClipAction.ToXml writes the value, and whether the matching load path sets the GMT picker correctly from a UTC value, still needs a look. A test should set the GMT picker to a known time and check that the action gets that same clock time with Kind Utc, and that the result is the same on a machine with a non-zero offset.